In a Vs AI game on a size-3 board, germs can be killed by rings before the commands queued for them have run. That situation needs coverage. The game should still declare "Red Wins!" at some point and later end with "Tie Game!", and it should print no "Error:" output along the way.

The fixture already drives games through StartGame, Do and the Printed and Messages state, so the scenario fits into existing plumbing. The case I'm worried about is a germ dying to rings while it still has commands queued, and those commands then running against a dead germ. That would probably print an "Error:" line or stall the game before it reaches its final message. I'm not changing the game logic here. I'm adding a regression test so this path stays pinned down.

I'll start a "Vs AI" game at size 3 and press End Turn with a wait each time, stopping at 12 turns or as soon as permMessageText reads "Tie Game!". The 12-turn cap keeps the test from looping forever if the game never finishes. After the loop I'll assert three things: "Red Wins!" was printed at some point, the permanent message ends as "Tie Game!", and nothing containing "Error:" was printed. I'm checking for the win via Printed rather than the current message because the tie replaces it afterwards.